Across the project's scripts, local variables carry throwaway names like `_temp`, `_tempRagdoll`, `_tempWeapon`, `tempRope` or `_roomProperties`. In the room-sizing code, `getRoomSize` builds its result in `_roomProperties` and `UpdateRoomSize` reads it back through `_temp`. The leading underscore is the same prefix the codebase uses for private fields such as `_parent` and `_fireObj`, so these locals read like instance state. "temp" also says nothing about what the value holds. Locals should get short names that say what they are. Behaviour must stay exactly the same: this is a readability cleanup only.

`getRoomSize` creates a fresh `RoomProperties` in a local called `_roomProperties`. It fills in scale for the bottom, top, back, front, left and right walls, and position for all of them except the bottom. It also sets the camera position and the texture scale, which is derived from the front wall's scale and `distance`, and then returns the object. `UpdateRoomSize` calls it, holds the result in `_temp`, and copies each wall's scale and position into `walls[0]` through `walls[5]`, then the camera position into `Camera.main.transform.localPosition`. The logic is fine. The problem is only the names.

The underscore matters more than the vagueness. Elsewhere in the codebase, `FireWeapon` keeps `_fireObj`, `_fires` and `_parent` as private fields, and the underscore marks that. A local written the same way makes a reader stop and check whether `getRoomSize` is writing to some member. It isn't. The object is local and returned. "temp" is just as unhelpful: in `UpdateRoomSize` the value is the computed room layout, not a scratch value. So I'll name the builder's local `roomProperties`, after its type and purpose, and the consumer's local `roomSize`, since it holds what `getRoomSize` produced.

I considered larger tidy-ups that the code seems to invite. The six repeated scale/position assignments could become a loop over `walls`. Another option is to make `UpdateRoomSize` take a `RoomProperties` as an argument. Both would change structure, and a loop would tie the wall order in `walls` to the field order of `RoomProperties`. That coupling is worth deciding on its own, not slipping into a rename. I'll keep this strictly to renaming locals so the change is trivially reviewable and provably behaviour-neutral.

The real risk in a rename is a collision. Before I settle on `roomProperties`, I need to check that `Room` has no field or property with that exact name. A local would silently shadow it, and any later reference meant for the field would hit the local instead. The same check applies to `roomSize`. C# is case-sensitive, so `roomSize` and the method `getRoomSize` don't conflict, but a field with the same name would be shadowed. I also have to replace every occurrence inside each method. That includes the self-references in the `textureScale` line, where the front wall's scale is read back from the object under construction. A missed one would fail to compile rather than misbehave, which is a useful safety net.

The same cleanup applies to the sibling scripts. `RagdollDrag.InitRagdoll`, `FireWeapon.CreateFireWeapon` and `createFire`, `SaveLoad`'s sound and shop-item helpers, `DrillWeapon.CreateDrillWeapon` and `ResinRope`'s factories all use `temp`/`_temp` locals. They should get names like `holder`, `dragger`, `weapon`, `fire`, `saved`, `bought` and `rope`. Each is local to its method, so the only cross-file concern is doing it consistently. No public signatures, field names or PlayerPrefs keys change, so callers and saved data are unaffected.

There is no behaviour to test beyond compiling. The useful check is that the room looks identical before and after: same wall scales and positions, same camera position, same texture tiling for a given screen size and `distance`. If there is any test around `getRoomSize`, it should compare the returned `RoomProperties` field by field against known values. For `SaveLoad`, a round trip of `saveShopItems` and `loadShopItems`, plus `saveSound` and `soundEnabled`, should produce the same stored strings and ints as before.